On Linux under Mono, three menu items do nothing useful. Opening the program folder, opening the help PDF and visiting the vendor site all fail, because Mono's shell execute finds no opener there and Process.Start can throw. On Windows they work. They should open the folder, file or address with the desktop's default handler on Linux too, so the menus behave the same on both platforms.

Tsm_Dir_Click, Tsh_Help_Click and Tsh_Zenneria_Click each pass a path or URL straight to System.Diagnostics.Process.Start and rely on shell execute. Under Mono on Linux, that only works if one of a few helper programs is found on PATH. The existing test admits this: it clicks the folder and site items only when xdg-open, gnome-open or kfmclient is present. The paths are also built with "\", for example CurrentDir & "\" & HelpFile and CurrentDir & SystemDir, where SystemDir carries its own leading separator. A Linux opener would not resolve those. I'll put one helper in the zenneria module. On Unix it runs xdg-open with the target quoted and "\" replaced by "/". Elsewhere it keeps the plain Process.Start. All three handlers then call it. Doing it once is better than patching each handler, and it keeps the Windows path as it is now. The File.Exists check in the help handler stays as it is. Replacing "\" in a URL changes nothing here, since the vendor address has none.

The test should put a recording xdg-open first on PATH and create an empty PR-v_Help.pdf. It then clicks all three items and asserts the three targets received: the help file and SYSTEM under the current directory with "/" separators, plus the vendor address. It should also check that the form is still visible afterwards.